Scene checks across the project compare the active build index against bare numbers such as 0 for the gameplay scene and 6 for the fortune wheel. Other values are bare numbers too: revival cost, item price, the degrees factor. Give these values names so the code reads clearly and survives build-order changes.

In this class, both the Back-key handling and the back action compare SceneManager.GetActiveScene().buildIndex against a literal 0. A comment explains that scene 0 is gameplay. In gameplay, Back opens the exit popup, and settings are closed there only when Settings.isSetting is true. The same literal appears in Settings.CloseSetting, SceneReporter, Notification and AdExpert, and AdExpert also uses 6 for the fortune wheel. If the build order shifts, every one of these sites has to be found by hand. I want a LEVEL enum in Navigation so the other classes can cast Navigation.LEVEL.GAMEPLAY and Navigation.LEVEL.FORTUNE_WHEEL. I prefer that to a set of int constants scattered around, because the scene names then live in one place.

GAMEPLAY must equal 0 and FORTUNE_WHEEL must equal 6, or behaviour changes quietly. A test should confirm that the exit popup still opens at index 0 and that the celebration still fires at index 6. The other cleanups belong in the same pass. Notification's 25 becomes AdExpert.MINIMUM_CURRENCY_FOR_REVIVAL and PurchaseManager's 100 becomes IStoreEvents.LOOK_PRICE, and those names have to keep the same values. SwipeGesture's 57.29578f becomes Mathf.Rad2Deg.